When credit is applied to an invoice that is not standalone and was created from a sales order rather than a job, no customer is found, so the customer's credit balance is never used. Credit should also apply to sales-order invoices, using the sales order's customer.

The credit-application path picks the customer this way: standalone invoices use `invoice.Customer`, and all others use `invoice.Job?.Customer`. A non-standalone invoice that hangs off a `SalesOrder` has no job, so the customer comes out null and the credit step is skipped. The query that loads the invoice includes `SalesOrder` but not its `Customer`, so the customer would be null even if I reached for it.

I'll make the non-standalone branch fall back to `invoice.SalesOrder?.Customer` when the job's customer is null. I'll also add a `ThenInclude` for the sales order's customer in the load query, matching the existing job-customer include. Job invoices keep their current behaviour because the job customer still wins. I'm keeping the fallback here rather than touching `invoice.Customer` for linked invoices, because that field's meaning for non-standalone invoices needs a separate look. A test should create a sales-order invoice whose customer has enough balance and check that the credit is applied. A job invoice should behave as it did before.